In the motive web service, the incremental fetch `Get` takes a parameter called `lmd`. That name says nothing, and the interface documentation calls it a last-modified date. The parameter should be renamed so the signature explains itself, without changing what gets sent to the server.

Right now `Get(DateTime lmd, int count)` builds a query string with `lmd={lmd:u}&count={count}`, then calls `SetRestServiceResult` and returns the list. The abbreviation is hard to read. It matches neighbouring oddities like `LastNewVersionNotification1` and the `mwj`-style backing fields in `ManyRdvModel`, which I'm renaming in the same pass. I'll call the parameter `lastUpdatedDate` in both the implementation and `IMotiveWebService`, and update the XML summaries in both places. The interface wording is kept as it is: a last-modified date, with count limiting the records.

The query-string key `lmd` stays exactly as it is, because it is the server's contract. Only the interpolated variable changes, and the `:u` format stays too. This is a pure rename, so positional callers are unaffected. Any caller using the named argument `lmd:` would break, though, so I still need to search for those.

A test should pin down that the request URL still contains `?lmd=` with the universal-format date and `&count=`.